Dumping and restoring a registry tree leaves every opened or created subkey handle open. Only the top-level key is ever handed back. On large trees this leaks handles until garbage collection gets around to them. Every subkey handle should be released once its work is done.

DumpKey walks the subkeys of sourceKey. For each name it calls OpenSubKey, recurses into DumpKey, and adds the result to regKeyDump.SubKeys, but nothing ever closes those keys. RestoreKey has the same gap. It recurses over dump.SubKeys and throws away the RegistryKey each call returns, so those handles are only released when the finalizer runs. The comments even say the subkeys are never closed. Only the top key belongs to the caller, so in both recursions the inner handles can be closed safely once the child is fully processed.

In DumpKey I'll wrap each opened subkey in a using block, which also releases it if the recursive dump throws. In RestoreKey I'll keep the returned key and Close it. That return might be null, so I guard against it. The comments should be updated to match. A test should dump and restore a nested tree and check that the values and subkeys still come back intact.